The item collection window's icons all share the same prefab name, so a test script cannot tap one by name. The tests have to reach into the component array and send messages by hand. Each icon should get a distinct, predictable name based on its item ID, so tests and scripted taps can find a specific icon.

When the collection window opens, it instantiates one ItemIcon per ItemData.ItemDatas row and parents each one under itemGrid. The instances keep whatever default name Instantiate gives them, so all of them share a single name. The scripted "tap <name> <method>" steps find objects by name, which means they cannot address an individual icon. The tests work around this by going through GetComponentsInChildren and a Press helper that calls SendMessage directly.

The simplest fix is to set obj.name to "ItemIcon" plus the loop index right after Instantiate. The index is the item's row, so the names stay stable and line up with HaveItem IDs. I will also update the class summary. The tests can then find "ItemIcon2" and "ItemIcon3" and check their UISprite spriteName, item_ID for an item in stock and "help" for one that is not. They can tap them through Run. The Press helper's comment should then mention only list plates.